In the new-game screen, the loop that builds the selectable hero previews names each instantiated character `p`. That terse name makes the setup harder to read next to the `player` prefab it comes from. The preview hero should get a descriptive name, and behaviour must not change.

Inside the foreach over `PrefabManager.Instance.playerPrefabs`, each prefab is instantiated under `charactersHolder` and its `Player` component is stored in a local called `p`. That local then has its mask toggled off, its position zeroed, and is added to `heroes`. It also gets default armor sprites, has its visuals hidden, has its equipment updated, and is moved to the "Level UI" layer. Next to the loop variable `player`, the single letter is easy to confuse, and it hides that this object is the hero preview rather than the prefab.

I'm renaming the local to `hero`, which matches the `heroes` list it goes into. Every use inside the loop body has to change, including the `ChangeLayersRecursively` call. Nothing outside the loop refers to this local, so no other code needs changing. Since only the name changes and the order of calls is the same, there is nothing new for a test to pin down.